The service wrapper methods in the KRlArexpBD namespace are padded with throwaway locals. An input object is copied into a temporary array variable only to be passed once, and a result is stored in a local only to be returned on the next line. This shows up in the login, server-date, program-path, RMT generation, company assignment and SQL execution wrappers, including the retry copies in the exception handlers. I want these wrappers trimmed so that each call reads directly, with no change in behaviour, return values, out parameters or retry handling.

Every wrapper around `com` except `BuscarFechaServidor`, which takes no input, follows the same pattern. It casts the incoming object parameter to `object[]`, puts it in a local such as `ient` or `lda`, and passes that local to the service call. `BuscarFechaServidor` and `GenerarRMT` also put the call's result in `my_result` just to return it. In `EjecutarSQL` the cast-and-store block appears three times: once in the main try and again in the `CommunicationException` and `TimeoutException` handlers that call `InicializaServer()` and retry. None of these locals is read more than once, so they add lines without adding meaning.

My plan is to put the cast inline as the argument. Where a result is only returned, I return the call directly. The `out` locals (`data_out`, `lda_result`) have to stay, because they are copied into the caller's out parameters (`p_data_out`, `pDataOUT`) after the call. `my_result` also stays wherever an assignment follows the call before the return, as in `ProgramLogin` and `EjecutarSQL`. I'm not pulling the retry logic into a helper or changing how exceptions flow. That would be a behavioural refactor, and this is meant to be cosmetic.

Edge cases: the cast still runs at the same moment, just before the service call, inside the same try block, so a bad input still throws `InvalidCastException` from the same place and the same catch clauses handle it. In the retry handlers the cast now runs after `InicializaServer()` instead of being stored in a handler-local first. That ordering was already true before, so nothing changes there. `g_data_in = p_data_in` in the login wrapper stays where it is. Because the cast happens before the call in either form, `com` is never reached with an unconverted value.

No other code should need to change, since the signatures are untouched. A test should check that `ProgramLogin` and `EjecutarSQL` still fill their out parameters and return codes from the service, that `GenerarRMT` and `BuscarFechaServidor` pass through the service's return value, and that the retry paths still run after a `CommunicationException` or `TimeoutException`.